The retry effect damages the real match. Building the ghost copies of the athletes removes the Animator components from the live player objects, so the actual players stop animating. The camera's per-frame skip is also computed with whole-number division, so it comes out wrong when the message count does not divide evenly by the frame length, and breaks entirely when there are fewer messages than that. Both need fixing.

In the loop over athletes, RetryEffectManager calls Utils.DestroyAnimatorComponent on playerObj, the athlete's own game object, before it instantiates the effect copy. That strips the animators from every live athlete and its children. Because Object.Destroy is deferred, the copy made right afterwards probably still carries the animators that were meant to be gone. I will instantiate first and then strip the animators from playerEffectObj only. The live object stays untouched, and the copy reliably stops animating.

currentFrameForward divides messages.Count by Config.FrameMsec as integers. The comment's example of 200 messages and FrameMsec 20 divides exactly, but any remainder is truncated. When Count is below FrameMsec the quotient is 0, the float division gives infinity, and the cast to int is meaningless. Casting FrameMsec to float keeps the fraction and fixes the inexact cases without changing the exact ones. I also need the SL.InGame using, which the other changes probably rely on. A test should check that the original athletes keep their Animators after the effect is built and the copies have none, and that a message count below FrameMsec gives a finite skip.